MD5Util.GetMD5String and CRC32Util.GetString turn non-ASCII text such as Chinese into '?' before hashing. As a result, different strings can produce the same digest or checksum, and the values don't match other tools. These string helpers should hash the real text, while ASCII inputs keep their current results.

Right now both string helpers encode their input with Encoding.ASCII and then pass the bytes to the byte-based routines, GetMd5String and GetBytes. ASCII encoding replaces every character it can't represent with '?'. So "捕鱼" hashes the same as "??", and any two strings that differ only in non-ASCII characters collide. The existing comments already admit this. I'll switch both helpers to Encoding.UTF8. UTF-8 produces exactly the same bytes as ASCII for ASCII text, so existing ASCII results such as the "abc" MD5 and the "123456789" CRC of cbf43926 stay the same. A Unicode (UTF-16) encoding would break that compatibility. The byte-level functions don't change.

Stored digests that came from non-ASCII strings will change. That is intended, but callers that persist such values probably need a look. The comments should now say UTF-8. The tests should keep the ASCII cases and add a Chinese string: "捕鱼" should give MD5 73643bdabe5b0df8cbebd204da7a121a and CRC32 2b0db7f8.